When an element from a different PrileTix instance is passed to a solution method, the LSException it throws reports error code 0. Callers cannot tell this misuse apart from other failures by code. It should carry the proper API-misuse error code, like the other managed-side checks.

CheckSameModel compares the expression's Handle with this solution's handle. On a mismatch it throws LSException with error code 0, source "LSSolution", line 0 and the "does not belong to the same PrileTix instance" message. Code 0 has no useful meaning here. The handle validity check and the read-only collection check have the same problem, so I'm moving all of them to (int) LSErrorCode.Api together. That keeps every managed-side misuse error consistent, instead of fixing one and leaving literal zeros elsewhere. The message, source name and line stay as they are. The comment in the collection check that says "error code 0" will be stale afterwards and still needs a look.

While I'm in this file, GetStatus stores the native result in a temporary before casting it. I'll cast the EntryPoint.LsSolutionStatus result directly. Its behaviour is unchanged, including the lack of a range check. A test should pass an expression from another instance and assert that the exception's code equals the Api value and not 0.